The stock recipes that need a knife are described in their catalogue entries as requiring a held item with the Knife tag, but the tool definitions do not state that the knife must be held. This applies to these stock recipes and to the medieval writing recipes (watermark wire, trimmed reed pen, scribe boxes, ledgers, palm-leaf bundle). I want every one of these knife tools to require the knife in hand when seeded, so recipe behaviour matches the text players and builders see and the catalogue compatibility checks agree with it.

Each of these recipes builds its tool as a CatalogueTagRecipeTool with only the tag name "Knife". Its Compatibility projection says "Held - an item with the Knife tag". The text therefore promises a held knife, but the constructor call never says so. The tool gets whatever desired item state the one-argument constructor chooses. That is probably not Held, or the projection and the seeded data would already agree. I still need to check what the default actually is, because that decides how far existing seeded recipes drift. The comment on the first recipe already warns that the tag name appears in both the constructor and the text and that both must change together. The same coupling applies to the held state.

The fix is to pass MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held explicitly as the second constructor argument at every knife tool site. I could change the constructor default instead. That would silently alter every other tag tool in the catalogue, including ones whose text may say something other than Held, so being explicit per call site is safer and keeps intent visible next to the projection string. The object initialisers stay as they are: Compatibility, QualityWeight and, in the writing seeders, UseToolDuration. Only the state argument changes. Other recipe files that use the same pattern probably need the same treatment, so I should search for every CatalogueTagRecipeTool whose projection begins with "Held -".

A test should pin down that each seeded tool's desired state agrees with the leading word of its Compatibility text. For these knife recipes, that means Held. Any catalogue comparison that derives the text from the state should then report no mismatch for these recipes.